The sell screen in the inventory is empty: it lists no cards, lets the player pick nothing and sells nothing. Players should be able to pick several free cards (not in a team and not the helper), see each pick's order, count and coin total, and sell them after confirming.

Inventory_Sell_View has only empty method bodies. The sell view and other selection views need two things from the shared base, Inventory_Selection_View. The first is the list of cards that may be given up. The second is a way to show a card as picked, with its place among the picks. TutorialBox.SetCond already walks the user's cards inline, keeping those whose baseGroupType is Inventory and whose cardId differs from helperCardId. I add a static FreeCards() to the base class that holds that rule, and point TutorialBox at it. That way the tutorial's "can sell or feed" test and the list the sell screen shows stay identical. Copying the filter a second time would let the two drift apart.

I also add a protected static _MarkPick(prefab, place). It sets IsSelected when place is greater than 0 and writes the place into topText_TC, or an empty string for 0. Callers pass IndexOf + 1, so a card that is not picked gives -1 + 1 = 0 and clears the mark. A test should check three things. Team members and the helper never appear in FreeCards. Removing a pick renumbers the later picks. SetCond is true exactly when FreeCards is non-empty.